In the ribbon code that opens the setup windows as floating tool windows, each window title is looked up from the clicked button's name, and that name is wrapped in an explicit cast to string. The property is already a string, so the cast does nothing except add noise and draw analyzer warnings about redundant casts. This cleanup should remove that noise and keep every title and window behavior exactly as it is now.

When AbrirVentanasConfiguracionFlotante is true, the handlers for Boton_Configurar_OtrosParametros, Boton_Configurar_Libros and Boton_Configurar_EncabezadoPie each set Ventana_Setup.Title from FuncionesGenerales.DevuelveCadenaRecurso, passing the button's Name through a (string) cast. Name on a WPF element is already a string, so the cast is redundant and has no runtime effect. Dropping it gives the same resource lookup and the same title, and the WindowStyle.ToolWindow assignment and the transparency handling noted in the EncabezadoPie branch stay untouched. I am leaving these handlers repetitive on purpose rather than folding them into a shared helper, because that would be a larger refactor with more risk than a cast cleanup warrants.

The only real edge case is whether DevuelveCadenaRecurso has an overload that takes object, or some other overload that the cast was choosing. Removing the cast could not change which overload gets called, because the argument's compile-time type is string either way. With a string argument, overload resolution should still pick the string overload, but I still need to check its signature. Other files probably have the same redundant pattern, and it makes sense to clean those up consistently. There is no new behavior to test. A check that opening each floating setup window still shows the expected localized title is enough.